The MegVii tests should drive the real program as a separate process, like the other program-level tests, instead of starting its servers inside the test run and editing its in-memory state. The shared process fixture should hold only what starting that process needs.

The `ProgramProcess` constructor calls `TestDb.Ensure()`. It then inserts an Enterprise row for `TestDb.Tenant` if none exists. It also tries to create the `vv_machines` view over `[E1001].dbo.Machines`, ignoring any `SqlException`. Only then does it launch KSDataSync.exe under mono. The MegVii fixture is about to become a subclass of this fixture, so this seeding would run for it too. It is database setup, not process setup. The silent catch also hides real failures, not just "view already exists".

I'll take the tenant row and the view out of the constructor, leaving `TestDb.Ensure()` followed by the process start. The program still needs both objects, so I have to confirm that `TestDb.Ensure` or the schema scripts it runs provide them idempotently. If they don't, the process may start against a database missing its tenant. A test should pin down that both the existing program tests and the MegVii terminal handshake still pass against a freshly created database.